The play-test harness sizes the screen to exactly one 10×9 room, so a test can never touch a point beyond the room's outer walls. It also addresses the player by fixed screen coordinates. That blocks tests for the Sewers room jobs: keys, doors into connected rooms, death and reload, and the HUD. Those tests must walk the player through a door toward an edge and follow the camera into the next room. Existing tests should keep using room-relative coordinates unchanged.

Right now Play.Map sets Screen.width to 10 and Screen.height to 9, matching the room exactly. Play.At reads straight off Host.View(), World maps col/row to the screen with a half-tile offset, and tests call Host.Touch with raw screen coordinates. A touch steps toward the pointer. To walk through a door in the outer wall, a test has to touch past that wall, which is off screen. So I am growing the screen to 12×11 with one tile of margin on every side. Rather than shift every coordinate in every test, I'll give Play a Touch and a Row that add the one-tile offset and cut the 10-character room row back out. At will go through Row, and World will use 1.5 instead of 0.5. Then ActivationTests, SewersTests and TurnTests only swap Host.Touch and the Host.View() split for these calls. TurnTests' raw mouse position also has to move by a tile and be measured from Screen.height.

Walking between rooms also needs a move that doesn't depend on fixed coordinates, since the camera jumps when the player passes a door. I'll add Step(dx, dy, times). On each repeat it reads the camera's lower-left world corner and the player's position, then touches two tiles from the player in that direction, flipping y for screen rows. Recomputing on every repeat keeps it correct after a room change. Two tiles rather than one keeps the pointer clearly on the wanted side. The new rooms tests should pin down several things: the door trip there and back, including the player's x going below 0; picking up and spending a key; death and reload keeping the dropped key; and the HUD buttons.